Two gaps in the engine's config and inspection paths need closing. The public config record is built from the main config through an unbounded text read, unlike every other config read in this area. Inspect run without an explicit manifest SHA on a folder that has no active release goes on to compare everything against the all-zero placeholder and reports as if that were a real target. It should refuse with a clear blocked reason instead. The user-include toggle regression test should also exercise per-file config admission directly on its scratch copy.

Record builds the "EH_PUBLIC_CLEAN_V2" record by reading the main config with File.ReadAllText in ASCII, stripping the optional comment marker in front of the `.include "user.cfg"` line, hashing the result and wrapping it. Everywhere else nearby, config bytes come through the Read helper: LiveConfig reads record.txt with Read(..., 1024), Inspect reads the executable with Read(..., 64<<20). ReadAllText has no size cap and raises its own failures, so the record can be built from input the rest of the pipeline would have handled differently. I'll read the bytes with Read and decode them with Encoding.ASCII.GetString. The regex, the hash and the record format stay the same. LiveConfig already catches IOException and InvalidOperationException, short of ObjectDisposedException, around the Record call. Whatever Read throws is probably one of those, but I still need to confirm it.

I choose Read over keeping ReadAllText and adding a length check. The helper is how this code already bounds and reports reads, and a second ad hoc rule would drift from it. ASCII decoding still turns non-ASCII bytes into '?', as before. So for well-formed input the hash comes out identical, and existing record.txt files keep matching. That matters because WriteRecord never rewrites an existing record, even a damaged one.

In Inspect, when --manifest-sha is absent, desired falls back to the installed ManifestSha. With no active release, installed is Zero, so desired becomes Zero too. The transition check then needs desired!=installed, which can't hold. Execution continues into the executable stage and emits codes such as PATCH_REQUIRED against a zero manifest. That answer has no meaning: there is nothing installed and nothing requested. The fix is to throw Blocked("generation_release") in exactly that case, where desired is null and installed equals Zero. When a caller passes --manifest-sha explicitly on an empty folder, behavior stays as before, so a first install can still be inspected. When a release is active, the fallback and VerifyArchives behave as they do now.

One edge case to keep: the not_applied path with a pending transition. If a transition exists but ActiveRelease is null and no SHA is given, the new block fires before the ACTIVATION_PENDING branch. I need to check this is acceptable. It probably is, because the caller has to name the pending manifest to get a meaningful comparison.

The regression test TestUserIncludeToggleRegression currently calls AdmitConfigs(root) on a scratch directory. AdmitConfigs probably does more than validate each file, and the test only cares about per-file admission plus the record hash. So I'll build a small local action that goes over Main and the Includes, and for every file present in the scratch root calls AdmitConfig(name, Read(path)). That action replaces AdmitConfigs for the initial admit, for each shape, and for the refusal check via Refused(admit). Because it also uses Read, the test goes through the same byte path as Record.

The test has to pin down three things. Record(root) must be byte-identical across the "# ", "#" and bare shapes of the user include. Admission must succeed for each shape. Appending `.include "other.cfg"` must be refused with "public_config_main". Separately, I'd like coverage for Inspect with no manifest and no active release raising the generation_release block, and for Record's output on the stock fixture being unchanged by the switch to Read.